When a workflow stage already shows as complete because its one approval is saved, and the user then unticks it, the workflow is not told that the stage has been undone. The steps after that stage keep their state when they should reset. Unticking a completed stage should report the stage as incomplete, and not as completed, so the later steps are cleared and the workflow stays consistent with what the user sees.

ucWorkFlowItem builds its tick box, chkComplete, from the stage and its saved actions. The existing test already checks IsStageComplete for that case. A stage with ActionCount 1 and one FullyApproved action taken comes up ticked. The control tells the workflow about changes through its StageChanged event, and StageEventArgs carries both Completed and Incompleted flags. The problem is probably in the change handler for the tick box. It likely only reports the ticking direction, or it misreads a stage that was complete from saved data. Either way, clearing the box does not come through as Incompleted, so the workflow never resets the steps that follow.

I want to pin this down at the control's boundary rather than inside the workflow form. Once the event carries the right flags, the reset downstream is the workflow's job. The test builds that single-approval stage, reaches the private chkComplete through reflection, and asserts it starts ticked. I would rather do that than expose the box publicly just for a test. It subscribes to StageChanged only after construction, so any event raised while the control sets the box up at load does not count. Then it clears the box and expects an event with Incompleted true and Completed false. It also checks that the event arrived at all, because a missing event is exactly the failure to be caught.

Constructing the control needs logging set up first, so the test calls InitSerilog when LogService is not yet initialized, as the neighbouring test does. Separately, a companion test covers the workflow-preview prompt. Answering it without ticking "don't show again" should leave ContinuePrompting on for the next save.